The sushi day clock is not saved. After loading a save, the day's elapsed time and the current phase (Regular or Closing) start over, while orders that were saved still carry their times on that clock. So restored orders can look far in the future or long overdue, and the phase can jump back. The clock's state needs to survive save and load, restoring the elapsed day time, the current phase and when that phase began. That way restored orders and phase changes keep timing consistent with the session that was saved.

Right now SushiTimeService implements only IInitializable. Initialize starts ClockRoutine on Game.Coroutines, and Deinitialize stops it. DayRealtimeSeconds, CurrentPhase and the private phaseStartTime exist only in memory, so after a load they hold whatever the fresh session set. Orders keep their times against this clock, probably through DayRealtimeSeconds, so a restored order's timing only makes sense if the clock is restored along with it. That is the need.

I'll make the service an ISaveable and add a private serializable SaveData that implements ISavePack and holds the three fields. SaveYourself copies them into it. AfterLoad calls back into Game.CurrentSushiGameService.SushiTime.Load, which writes the fields back. Using the pack's AfterLoad hook matches the ISavePack shape the save system expects. There is nothing binary to save, so BinaryData returns false with an id of int.MinValue and null data, and DeserializeBinary and BeforeSave do nothing. Initialize registers with RegisterToSaveAsUnique, since there is only ever one clock, and Deinitialize unregisters. SaveInDefaultSave is false because the clock belongs with the sushi session data, not the default save. I'm leaving SavePriority at 0. It still needs a look whether the orders' AfterLoad can run before the clock's and read a stale clock.

Load sets CurrentPhase directly and does not raise CurrentPhaseChanged. Listeners that care about the phase may therefore need to pick it up some other way after a load; that is worth checking. ClockRoutine keeps running and simply continues from the restored values. The orders and customers test suite covers saving and loading orders, so a test should save partway into a day, maybe in Closing, then load. It should check that DayRealtimeSeconds, CurrentPhase and the phase's start time come back as saved, and that a restored order's remaining time continues instead of resetting.